Column creation across the layer modules uses a sprawling set of column type names. Some name the stored value, some name list-ness, and some are shaped after a column class. In SpatialElementsTemplate, columns that plainly hold strings are declared as Flat, and the representation values column is declared as DoubleList with GroupBy. The shared column type vocabulary is being reduced to a few element kinds, with list-ness carried by the aggregation. This template needs to declare its columns in those terms so it keeps building and the intent of each column reads clearly.

Today this template adds a handful of columns. There are two owner-history columns on IfcSpatialElementTable, for the owning organization and the owning person. There is a values column on the representation element table, and four address columns in each of two places: IfcBuildingElementTable and the address table. There is also a placement column on the object table, which is created only when the table does not already contain the Representation column. Every string-carrying column is declared with ColumnType.Flat. The address-lines columns additionally pass AggregationType.GroupBy. The values column is declared ColumnType.DoubleList with AggregationType.GroupBy.

The problem is that ColumnType mixes two ideas. Flat says nothing about what a cell holds, and DoubleList folds the element kind and list-ness into one name. The other layer modules are moving to a small set of element kinds, String, Double, Reference and Mixed, and they express "many values per cell" through AggregationType.List instead of GroupBy, All or Group. Examples are FlatLayer's referenceList with All, IFCFlatLayer's StringReferenceList with Group, and the CubePropertyColumn, identityEntry and Values names elsewhere. Once those old names go away, this file probably stops compiling, so it has to follow.

The mapping here is mechanical but has to be read per column. Every single-string column becomes ColumnType.String with the default aggregation: both owner-history columns, postal code, town, country and the placement column. The address-lines columns hold a string list per the existing comment, so they become String with AggregationType.List. The representation values column becomes ColumnType.Double with AggregationType.List. I am not inventing a new list type or keeping a Flat alias. An alias would leave this file inconsistent with FlatLayer, FlatSpecialLayer and the IFC4 layers, which all lean on the aggregation for list-ness. I also avoid Mixed here: these columns hold one known kind, so the narrower types are more honest.

I want to keep everything else as it is. Columns are still added before any row is read, so they exist even when no row gets a value. The placement path still reuses an existing Representation column untouched, and it adds classificationIdentity only to a newly created one. The row loops and the TryGetReferenceValue/TryGetReferenceValueList reads do not change. The comment above the building address columns talks about "groups by value". With List aggregation that wording no longer matches the declaration, so it deserves a look while I am here. I still need to check how downstream readers of these columns react to String instead of Flat, in case anything switched on the old type name.

The second address block is worth care because it repeats the first with blank identifiers. Its address-lines column needs the same String plus List pairing as the building element block, or the two paths would build differently shaped columns for the same data. Any remaining Flat or DoubleList use elsewhere in the project still needs a look, since the old names will likely be removed together.

A test should pin the declared shapes. The owner-history, postal code, town, country and placement columns should report String with the default aggregation, and both address-lines columns should report String with List. The values column should report Double with List. It should also confirm that these columns exist on a model where no row supplies a value. A further case should cover the existing Representation column on the object table: that column must be reused, not replaced or reclassified.